When I edit the screen definition with Shift+F9 and save, the file is written. The running screen still uses the old definition until the next start: a moved column or a cleared header line has no effect right away. The saved definition should apply immediately.

The save handler in FrmH0591MTA_変更 serializes its own mXml画面定義 into mfrmMain.mstrXml画面定義_File. It then sets gblnSetFlag, and the main form calls sub画面初期化. The item table gudt項目Data is still built from the main form's definition, though, and the edit form's copy never goes back to it. The test proves this: after changing Xml店舗's column to "017", gudt項目Data(3).intColam stays 1 until the next start, when it reads 17.

The fix is to assign the saved definition back with mfrmMain.mXml画面定義 = mXml画面定義, then call mfrmMain.subXml_to_項目Data() before setting the flag. That way sub画面初期化 works from converted data. The comment in the main form that says the same object is handed over has to change, and so does the class summary.

The test should pin down both effects within the same run: the header line Xmlヘダー set to "0000" shows "ヘダーの行はありません。", and column 17 takes effect. It then reads a good line and expects lblRead_Co to show "2". After a restart it should check the same two effects.